When an exercise places the player's vehicle at the spot where a played line is drawn, the simulator seems to record a collision at start. A car that merely starts on a line's position should spawn there with no collision infraction. That way a clean run is not penalised before the trainee moves.

The test file already loads a "Routes" exercise variant and checks the played line's colour and the walker's position. It has no case where the main vehicle starts where that line sits. The variant places the car at z of -10. Changing that z to 0 should put the main vehicle at the origin, on top of the line's place. The likely cause is that something belonging to the drawn line is treated as an obstacle and is counted by the infraction service. That still needs a look in the line or route rendering code.

I want a test that loads this variant. It should assert that MainVehicle.Model3D sits at Vector3.zero, which proves the overlap really happens. It should also assert that IInfractionService counts zero InfractionId.Collision. The editor test that places circuit lines and free routes gets the same zero-collision check, with clicks moved away from the vehicle. That needs the Infraction namespace import too.